The equipment status form's progress bar is wrong. With fewer than 80 rows it sits at 10 percent until the chart is drawn. With many rows it jumps by large steps and can overshoot. It should rise steadily from 10 to 90 percent as the rows are processed, whatever the row count.

Today `gap` is computed as `statusList.Count / 80` in integer division before the Floor. So 400 rows give a step of 5 per row, and anything under 80 rows gives 0. Each row then reports `pbStatus.Value + gap`. That read of a UI control happens on the worker thread and can lag behind what has already been queued. The step itself is inverted: the step should shrink as rows grow, but here it grows. With 400 rows the reported value would climb far past 100, and nothing in this loop caps it.

I'll compute the step as `80d / statusList.Count` and derive each report from the loop index: `10 + (int)((i + 1) * gap)`. That makes progress a pure function of rows done, with no read of `pbStatus`. At the last row it evaluates to roughly 90, or 89 with floating-point rounding, so no Math.Min cap is needed. The LinkWaits and ProcessDatas forms get the same fix with a counter.

An empty list makes the step infinite, but `statusList[0]` throws before the step is used, and the exception is caught. A test should check that, for 40 and for 400 rows, the reported values never decrease, start at or above 10 and end at 90 or just below it.